The code that turns a chart frequency setting into an intraday frequency unit refers to unit names the intraday enum does not use, so this part of the application does not build. It needs to map ticks, seconds, minutes and hours onto the enum's actual members.

The method reads setting.FreqUnit and picks an IntradayFrequencyUnit for each case. Ticks maps to Ticks, Seconds to Seconds, Minutes to Minutes and Hours to Hours. The enum's members are probably named AllTicks, Second, Minute and Hour. The data sources that build IntradayFrequency requests are also moving to IntradayFrequencyUnit.Minute and AllTicks, and the intraday source decides its update type by comparing against AllTicks. So the old plural names no longer resolve. I will map each branch onto those names and leave the final else branch and the control flow alone.

I could add aliases to the enum instead. That would leave two names for the same unit, and the other call sites already use the singular form, so I will use the existing names. The ticks case matters most. It has to become AllTicks, because that is the value the intraday source checks when it picks Append rather than MergeInto. A test should pin down all four mappings, especially that Ticks yields AllTicks.